When the add-in shows a video warning, the caller blocks while the method waits for the video window to become visible. If that call comes on the UI thread, the window can never become visible during the wait, and the UI freezes. The warning should appear without blocking the caller.

Right now ShowVideoWarningMsg runs a loop on the calling thread. It allows up to maxTries (25) attempts, and on each one it checks whether myVideoWindow is non-null and its Visibility is Visible. Once the loop ends it posts myPopupManager.ShowWarningMsg to the application dispatcher at Send priority. The loop body between checks probably sleeps. If the method is called on the UI thread, that thread is held for the whole wait. The video window can't render or change visibility while this happens, so the loop likely always runs every attempt and the UI hangs.

I'll move the whole body onto a ThreadPool work item so the caller returns at once. The visibility check then runs off the UI thread, and WPF objects can't be read from there. So I'll wrap the check in Dispatcher.Invoke, which returns the bool synchronously. The final popup call already goes through BeginInvoke and can stay as it is. If the caller only needs the warning shown eventually, I don't need async/await or a DispatcherTimer. A test should check that the call returns immediately and that the warning appears once the window becomes visible, or after the attempts run out.